When DataCall starts with a telephony configuration that lists no lines, it still goes straight to the "Please select line:" prompt with nothing to choose. The user ends up waiting at a pick that can never be made and is given no hint why. It should say plainly, "There are no lines to select.", and then let the user leave with a keypress instead of sitting at an empty menu. This matters because an empty or wrong config file is an easy mistake, and the program should name it rather than look hung.

Today the program fills a lineNames array from AddTapi.TapiApp.Lines and passes it to Select("Please select line:", lineNames). Nothing checks for an empty list first. With zero lines, Select shows the prompt and no options, and the program waits for a choice that cannot exist. Indexing Lines with whatever comes back would fail anyway. The cause is simply the missing guard before the prompt.

The fix is to check lineNames.Length == 0 right before Select and throw an Exception carrying "There are no lines to select.". I prefer that to a special case inside Select. Select is a general menu helper, and the line-selection step is where "no lines" has a meaning. Throwing rather than printing and returning probably reuses the program's existing error path, which I still need to confirm shows the exception message and then waits for a key, so that the user sees the text and can quit with "q". If that path behaves differently, the test will tell me.

The edge case is an empty config file. It probably defines neither an exchange nor any line, so TapiApp.Lines comes back empty. I need to check that nothing before the line step fails first on a missing exchange entry. If it did, the user would get a different message and the new check would never run.

On the test side, the existing terminal test builds a ProcessStartInfo for script running "mono DataCall.exe" in src/bin/Debug. It sets TELEPHONY_CONFIG and TERM and starts a thread that copies output into the screen buffer. A second test needs exactly the same setup, so I'll move that into a static Start(config, screen) helper that returns the running process with the reader thread already going. The first test then just calls Start, and its summary comment keeps only the part about the far end answering. The comment about how the program is launched moves to the helper.

The new test, WithNoLinesItSaysSoInsteadOfWaitingForAPick, uses an empty temp file from Path.GetTempFileName() as the config. It waits with Until until the screen shows "There are no lines to select.", types "q", and asserts that the process exits within 20000 ms. That fixes both the message text and the fact that the program ends rather than hangs. In a finally block it kills the process if it is still running and deletes the config, as the existing test does.